The tree-map code that turns the plot's flat tree query results into map points uses placeholder names, such as `foo` for the query result rows. These names say nothing about the data, which makes the plotting logic harder to read and maintain. They should describe what they hold, with no change in behaviour.

In this file the result of `processor.SelectQueryPassThrough` is stored in a local called `foo`. The query selects TreeId, TreeNumber, Azimuth and other columns for the current site visit, filtered to rows with positive Azimuth and Distance. The code then walks the rows with `ForEach`, unboxing columns into int and float. The name hides that this is a flat list of per-tree rows. I rename it to `flatTreeData` at the declaration and at the `ForEach` call. Those are probably its only uses, but I still need to confirm that nothing else in the method refers to `foo`.

In the related plot-list builder, the single-letter `p` for the converted `CartesianPoint` becomes `point`, covering both the repository branch and the in-memory branch. I don't restructure anything or change the unboxing casts. The renames are purely local, so existing tests of the plot list and the map output should pass unchanged. A build will confirm no stale references remain.